Every call into the data-system manager, the GUI frame manager and the component lookup casts an enum to int first, for example GetDataSys((int)DataSysID.User) or GetFrame((int)GUIFrameID.Loading). The casts clutter the code. They also let any integer through, so a mistyped or wrong-family id compiles without complaint. Callers should be able to pass the enum value itself, such as DataSysID.User, GUIFrameID.Scenario or LogicObjCompID.BuildingData. The lookups must behave as they do now, and a wrong kind of id should fail at compile time.

Across the codebase, lookups such as App.Instance.DataSysMgr.GetDataSys, GUIFrameMgr.GetFrame, Active and DeActive, and LogicObj.GetComp are called with an enum cast to int. In this file that pattern appears wherever a DataSysUser or DataSysBuildings is fetched: restoring a moved building's original position before TransformBuilding, building the ground, both IsForbidenCreateBuild and IsForbidenBuild when they read cityLevel, and the ability calculation that walks dsBuilding.buildingList. The cast is noise, and the int parameter accepts any number, including a value from the wrong enum family.

What I want is for the managers to accept the enum types directly, so that each call site names the id without a cast. I could keep int overloads and add enum overloads beside them. That would leave two ways to do the same thing and keep the loose int path alive. I would rather change the accepted parameter type and update every caller in one pass, which is why so many files move together. Inside the managers the enum can still become an int key for storage if that is how the registries are indexed. That detail needs a look in each manager so the lookup results stay identical.

Some call sites do more than look something up. In the game-state code, s_fristID is compared against GUIFrameID.HeroInformation with no cast, which only compiles if s_fristID is itself typed as GUIFrameID, so its declaration and assignments have to change too. I also need to track down anything that builds these ids arithmetically or reads them from config or network data as plain ints. Those places will need an explicit conversion at the boundary rather than at every use. Raw literals such as ChangeToState(1) in this file belong to the state manager, not these lookups, so I leave them alone.

Tests should pin down that GetDataSys(DataSysID.User) and GetDataSys(DataSysID.Buildings) return the same instances as before. The same should hold for GetFrame with GUIFrameID.Loading and GUIFrameID.Scenario, and for GetComp with LogicObjCompID.BuildingData. The hero-information tab selection should still apply only when the second id is not -1.